Callers of the static FindAll convenience overloads on the metadata entity classes, such as Tournament, must pass every argument explicitly. Even when they want all fields, no condition, no ordering and no limit, they have to spell out nulls and a count. Callers should be able to pass only what they need.

Today Tournament.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) requires all five arguments. It simply forwards to the fuller overload with distinct set to false. A caller who wants every row has to write out null, null, null and a count by hand. The simplest fix is to give the trailing parameters default values: null for the field lists and the condition, and -1 for topLimitCount. That keeps one method rather than adding a string of smaller overloads. I pick -1 because I believe the fuller overload treats it as "no limit". I still need to confirm that, and confirm that it treats null field and order lists as "all" and "none".

One edge case worries me. A call like FindAll(orm) must not become ambiguous with the six-argument overload. It shouldn't be, because that overload's distinct argument is probably still required. The same change belongs on every generated entity's FindAll, including Person, Code, Player and the others, so they stay consistent. A test should check that FindAll(orm) returns the same rows as the explicit all-null, -1 call.